The teams list in the fundraising event view shows teams without their photos, because the team search returns no photo data. Teams in this list should display their pictures, so the list looks complete and teams are easy to recognise.

Right now this view model loads a page of teams by calling GatewayApi.FindTeamsAsync. It passes the submit request, the event id and type, CurrentPage, ResultsPerPage, the current sort option, a null filter and the sort direction. Nothing in that call asks for images. So the AllTeamsHistoriesResponse probably comes back without photo data, and the list has nothing to show. The likely reason is that photos are costly to fetch, so the gateway leaves them out unless asked.

I'd rather pass a named fetchPhotos: true argument at this call site than fetch photos everywhere. That way other callers of FindTeamsAsync keep their current, lighter behaviour. The gateway method needs an optional fetchPhotos parameter that defaults to false, and its request has to carry it. I still need to check how that reaches the backend, and that the list's item template binds to the photo field. A test should pin down that this view model's load sends the flag as true, that other callers still send false, and that a team with no photo still renders.